The `SortType` enum has had its members renamed (`Asc` becomes `Ascending`, and `Normal`/`Undefined` become `None`). Repository `Find` overrides still name the old members as their default sort, so they no longer match the enum. The build must succeed, and each override must keep its current default sorting behaviour.

This repository's `Find` override for `TributacaoFederal` defaults `pSort` to `SortType.Asc` and passes it straight to `base.Find`. With the enum member renamed to `SortType.Ascending`, that default no longer resolves. The fix is to name the new member in the default. Default parameter values must be compile-time constants, so there is no other real option. I could drop the default, but that would break callers that rely on it. The signature should also probably stay in step with the base method, whose default I still need to check. The meaning stays ascending, and the rest of the method is untouched: it still calls base and rebuilds the page with the requested page and size.

The same rename has to be applied in the other overrides. `Turno` and `Pessoa` also move from `Asc` to `Ascending`. `UsuarioBase` used `Normal` and `Conta` used `Undefined`, and both now map to `None`. I should search for any other uses of the old names. A test should check that calling `Find` without a sort argument still returns items in ascending order.